In the audio device model, the loops that resolve the recording quality from its stored setting, pick the active system and microphone devices in InitDevice, and set the "has playback / has recording device" flags all use a bare `i` as the loop variable. Here it holds an enum value or an audio device object, not an index, and that makes these loops harder to read and review than they should be. I want the loop variables to say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

Right now three loops in this model iterate with a variable named `i`. In the audio quality getter, `i` walks the values of enumAudioQuality and is compared by ToString() against ConfigFiles.RecAudioQuality. In InitDevice and in the block that resets HasAudioRecordingDevice and HasAudioPlaybackDevice, `i` walks AudioDevices and its Type, GUID and IsDefault are read. The name `i` suggests an integer index. In the device loops especially, where conditions like `GUID == i.GUID` stack up, it makes the matching logic harder to scan than it needs to be.

I'll rename the variable to `quality` in the enum loop and to `device` in both AudioDevices loops, and touch nothing else. I'm deliberately not restructuring anything while I'm here. The Enum.GetValues cast could become a typed generic call, and the duplicated System/Microphone branches in InitDevice could be folded together. Either would mix a behavioural risk into what should be a rename you can check at a glance. The same goes for the `== true` comparisons on IsDefault and the `GUID != ""` checks: they stay as they are.

There's nothing new to handle at the edges because the logic doesn't move. A null entry in AudioDevices is still skipped in the flag-reset loop. It still isn't guarded in InitDevice, exactly as before. The enum match stays case-sensitive. I should check that `quality` and `device` don't shadow any field, property or parameter in scope. InitDevice's parameter is GUID, so the new names look clear there, but I'll confirm it compiles. No other file should need changes, since these are local variables. A test isn't strictly required for a rename, but if there's coverage it should still pin down the existing behaviour: a stored quality name returns the matching enum value, an empty GUID selects the default device of each type, and the two presence flags reflect which device types are in the list.